The window and assistant code still calls board actions by their old names (add page, previous page, pen, text, sticky, sorter, ballot, sharing), which no longer match the action set. The app needs to build again, and every button, key and assistant command must keep triggering the same behaviour.

The assistant command switch, the PageUp key handler, the toolbar and page-list add buttons, the tools menu, the "too long" prompt in AssistantBubble and the action dispatch switch all pass old BoardAction members to `_c.Execute` or match on them. The enum probably now uses shorter or slot-based names, so these sites either fail to compile or point at the wrong members. Each one needs a one-to-one mapping: AddPage becomes NewPage, PreviousPage becomes PrevPage, Text and Sticky become TextTool and StickyTool, and Sorter, Ballot and Sharing become Preview, Vote and Qr. The "pen" command maps to Slot1, which fits its "pen1" label.

I am renaming at the call sites rather than adding aliases to the enum. Aliases would leave two names for the same action, and a switch over it would then be ambiguous. Other files probably use the old names too and still need a search. Tests should check that "new_page" adds a page and reports its label, that "prev_page" and PageUp go back one page, that "pen" picks the first pen slot, and that Preview, Vote and Qr still open the sorter, the vote and the share flows.